The promise delay helpers, WaitForSeconds and WaitFrames in both their plain and typed forms, never settle when the source promise is rejected. Today the returned promise just hangs, so callers that chain a delay onto work that can fail never see the error and never finish. A rejection should pass straight through to the delayed promise, with the same error and no waiting.

Each of the four helpers creates a resultPromise and attaches only a resolve callback to the source through Then. That callback starts a coroutine on the UpdatesSystem, and the coroutine later resolves resultPromise. No rejection handler is passed, so when the source rejects, resultPromise stays pending forever and the error is lost. The fix is to pass resultPromise.Reject as the second argument to Then in all four places. I could push the error through the coroutine or add a separate Catch, but forwarding it directly is simpler and matches what I want: the delay applies only to success, and the rejection goes on at once. A side benefit is that the reject path never touches Systems.Get<UpdatesSystem>, so it does not need that system to exist. I'll update the doc comment to say this.

A test should reject a Promise<int> source and check that all four variants end up with exactly the same Error instance. That means the plain and typed WaitForSeconds and the plain and typed WaitFrames. Because the rejection path starts no coroutine, the test can run without an UpdatesSystem. It needs to assert reference identity on the error, not just a rejected state, so it confirms the original exception is forwarded unchanged.